The transition menu filter in the view model still excludes the old `Actualize` transition. The system name for that activation transition has changed, so the menu filter has to match the current name. Otherwise it stops excluding the transition it was meant to keep out of this menu.

When the view model builds this menu, it casts each item's ItemCommandParameter to RExecuteTransitionParameter. It keeps the item only if TransitionSystemNameID differs from a set of excluded names, and TransitionSystemName.Actualize and TransitionSystemName.Delete are among them. The nearby comment talks about ApproveToProcess and DocBuhCopy being left out, which does not quite match the names checked, so that comment probably needs a look too. The enum member for this transition appears to be renamed to ACTIVATE elsewhere. The reference here has to follow, or the build breaks, or the comparison points at a value that no longer means the same transition.

The fix swaps Actualize for ACTIVATE in this one comparison and leaves the Delete check and the other conditions as they are. I could add a new exclusion and keep the old one, but if Actualize no longer exists there is nothing to keep. Other places that compare against Actualize probably need the same update, so I should search the project for the old name. A test should build the menu from a set of transitions and check that the ACTIVATE and Delete items are filtered out while ordinary transitions still appear.